The console status loop keeps the shared GlobalData instance in a local named `global`. That reads like C#'s `global::` alias qualifier and says nothing about what the value is for. The code should be easier to read, with English-only comments, and the printed status line must not change.

For each line read from Console, the loop prints one status line. It covers time and timeScale, active heroes and blocks, the green count and life range, particles, open panels, ring fill, score and total, and the ad weights. The GlobalData.SharedInstance() result is used only for _currentScore and _totalScore. Yet the local holding it is named `global`. That is a contextual keyword in C#, so a reader may mistake it for the `global::` qualifier.

I'll rename it to `scores`, because scores are all the loop reads from it. I prefer this to `@global`, which keeps the confusion, and to `globalData`, which only echoes the type. It is a local rename, so only the declaration and its two uses in the interpolated string change. The output text and format stay the same. Any other use of `global` as an identifier in this file still needs a look. Alongside this, I'm translating the Chinese comments in ConstData into English. A test should check that the status line's output is unchanged for the same scene state.